On the SL6 device configuration screen, option rows show the raw option key, for example "PRIORITY_PSTN", rather than a readable word such as "PSTN first". Users should see the localized label of the picked option, so the value reads naturally and matches what the picker offers.

An options row's displayed value comes from the raw option key, so the config list shows something like PRIORITY_PSTN. The picker itself already lists localized words such as "GSM first", so the row and the picker disagree. The fix belongs in SelectValueParamViewModel. I can override Value there to return localizer[Options.ListText] and keep the base class and other parameter kinds unchanged. I would rather not change OptionsControl or the shared base, because other controls may rely on the raw value. I should probably check that ListText follows the current selection after a pick and not the initial value only.

The existing SL6 test waits for Value="PRIORITY_PSTN" on row 4 of deviceConfigView. It has to expect "PSTN first" instead, and it should still confirm that no dialog appears. A new test should open the picker, choose "GSM first", and then assert that the row reads Value="GSM first" next to its "PSTN/GSM fallback" label.